Two zone calculations misbehave. The cold-stress ECM loss property throws when a region has no target butterfat or protein, although it should just come back empty like the other inputs do. The THI value gives the wrong numbers: it does not follow the standard T − (0.55 − 0.55·RH/100)·(T − 58) formula. Both feed into ration and stress adjustments, so a crash or a wrong THI skews downstream results. Please make both behave correctly.

In ZnEcmLossForColdStressKgPerDay the guard checks ZnIncreaseInNelRequirementsDueToColdStress, ZnButterfatPerc and ZnProteinPerc. The divisor, however, uses ZnRegECM_TgtButterfatPerc and ZnRegECM_TgtProtienPerc, which are cast to double without any check. A missing regional target therefore throws on the cast instead of giving null. I'll add both regional targets to the condition. I'll keep the existing herd fat and protein checks even though the formula doesn't read them, so the property still returns null when those are missing, as it does now. A test should set one regional target to null and expect null with no exception. It should also confirm that a fully populated case still gives the same value.

ZnTHIaz has a bracketing error. The current expression takes 0.55 minus the product (0.55·RH/100)·(T − 58), so the humidity term is multiplied by the temperature offset and the constant 0.55 is subtracted on its own. The intended formula multiplies (0.55 − 0.55·RH/100) as a whole by (T − 58). I only need to regroup the parentheses. The constants and null guard stay the same. A test should pin a known input: T = 80 and RH = 50 should give 80 − 0.275·22 = 73.95. At RH = 100 the result should equal T, and at T = 58 it should also equal T whatever the humidity.